Across the report builders, every call to printText passes its text alignment as a bare integer: 0 for left, 1 for centre, 2 for right. Reading a header or row routine, you have to remember what each number means. Comments elsewhere even say "alignment 1" or "alignment 2", which is just as opaque. I want every alignment argument to say what it does by name, and the comments to match, while the layout of every page stays exactly as it is now. Titles, totals and the "Continued on next page..." note should land in the same places as before.

Today most printText calls in this file take a leading integer for alignment. The four-column header anchors title1 with 0 at column 3 and centres the other titles with 1 at divider midpoints. The bold headers centre all titles with 1. Each row overload left-aligns item1 at column 4 with 0. Every page-break branch right-aligns "Continued on next page..." at 76.5 with 2. The subtotal and TOTALS rows use 0 for their label. The five-column header uses 1 throughout. The code works, but a reader has to decode the numbers from context or from the comments.

The fix is to pass the named iTextSharp constants, Element.ALIGN_LEFT, Element.ALIGN_CENTER and Element.ALIGN_RIGHT. The library already defines them, and its column-text APIs take them, so they are the natural vocabulary. I am not adding a project-local enum or my own constants. That would need conversions at the printText boundary and would split the meaning across two names. Using the library's constants directly also makes the mapping checkable: ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT should be 0, 1 and 2. It is worth confirming this against the iTextSharp version in use, because the whole change depends on the values being identical so that output does not move.

The main risk is the mapping itself. A 1 that becomes ALIGN_RIGHT, or a 2 that becomes ALIGN_CENTER, would shift text silently with no compile error. So I replace by meaning at each site, not by search-and-replace on digits. A digit can also be a coordinate, as in "(3 + divider1) / 2" or "lineiterator + 0.25f", and those must not be touched. The calls without an alignment argument stay as they are: printText(divider1, ..., "item2") and the printNum calls. Those are probably separate overloads with their own default alignment, and I don't want to change their behaviour here.

This file needs Element to be visible. One sibling file gains a using for iTextSharp.text. This file probably already has it, since it uses Document and font types, but I should check its usings rather than assume. The same sweep has to reach the other report classes. Comments like "Alignment 1 centres the label" become "ALIGN_CENTER centres the label", and "alignment 2" becomes ALIGN_RIGHT, so the prose matches the code.

I also want to look at printText's own declaration. If its parameter is an int, the constants pass straight through with no signature change. If it is named something vague, renaming the parameter to say alignment would help, but that is optional. Casts and overload resolution must stay the same. Element's constants are ints, so the same overload should be picked as with the literal.

For verification, the strongest check is that generated PDFs are byte-for-byte identical, or at least render identically, before and after. I would take a multi-page report that crosses the lineiterator >= 59 threshold, so the continuation note prints, and that includes a four-column header, a five-column header, a subtotal and a TOTALS row. A cheaper guard is a unit assertion that the three constants equal 0, 1 and 2. That pins down the assumption that the change does not alter behaviour.